The virtual-camera capture test turns capture on and off by setting fields on ToggleAlphaDilate directly. It never goes through the VirtualCam setting that users actually toggle, so it could pass even if that setting were broken. Frame-sending checks are also duplicated in the output tests.

Right now the capture test gets the ToggleAlphaDilate component and drives it by hand. It sets alphaDilate.export and doCapture, then calls Refresh, and later clears doCapture and calls Refresh again. That skips whatever the Camera settings' VirtualCamera/VirtualCam toggle does, so the frame-count and capture.lowLatency assertions never exercise the path a user takes. I'll switch both transitions to s.Run with "set ...VirtualCamera/VirtualCam on" and "off". The existing checks stay the same: lowLatency is true, about 9–11 frames arrive over 10 frames, and 0–1 arrive after turning it off. Now they pin down the real setting.

With this test covering frame delivery through the toggle, the output tests no longer need their own looser frame-count checks or the LowLatency-off check. I'll strip those and rename that test so it focuses on the KeepEnabled setting being saved. Its CaptureFrames DllImport and the InteropServices using then go unused, so they go too.